Several test classes each carry their own copy of the sample-user login steps: save the user data, boot, set the tutorial flag, tap the title button, wait. Some also close the login bonus. The copies drift in small ways and must each be edited when login changes. Login should be written once in the shared test base and used everywhere.

Today HomeJobTests has a private Login that boots the sample user past the tutorial, taps the title button and waits 120 frames, but leaves the bonus dialog open. Its Other helper then taps singleLayout/positiveButton itself. GachaJobTests and the friend tests have their own Login that does close the bonus, and the friend one also takes an atTitle callback that runs before the title tap. The shop tests inline the same steps. I plan to move one protected Login into PlayerTest that covers both variants: an optional atTitle action, and a closeBonus flag that defaults to true, since most callers want the dialog gone.

In HomeJobTests, Other can then call Login() and drop its own bonus tap. The home-screen test needs the bonus calendar still on screen to check the continuity count, so it calls Login(closeBonus: false). I also need to remove the local copies in the other classes. If any were left, they would hide the base method, so I should check that none remain. The existing assertions stay the same and already cover this: home content with the bonus dialog open, and the Other menu reached once it is closed.